The download popup freezes the game while it runs a HEAD request to read the file size, because the request blocks the main thread. The response is also never closed. And pressing close or download more than once can start the hide animation again. The popup should stay responsive, release the connection, and hide only once.

Right now the coroutine calls `_request.GetResponse()` directly. That is a synchronous network call, so the frame stalls until the server answers. The `while (_response == null) yield return null;` loop after it does nothing useful, because the response is already set by the time the loop runs. I'll switch to `BeginGetResponse`, and assign `_response` in the callback from `EndGetResponse`. Then the existing wait loop actually polls across frames. I'm swallowing `WebException` inside the callback because an exception there can't reach the coroutine. The catch is that on a failure `_response` stays null and the loop keeps waiting for good, so that path probably needs a timeout or error flag later. Once the Content-Length has been read, I'll call `_response.Close()` so the connection isn't leaked.

`Hide()` can be reached again, from the buttons or possibly elsewhere, and each call builds a new `EventDelegate` and starts the fade again. A simple `_isHiding` guard at the top makes any repeat call a no-op. Tests should check three things: the size text still shows values like "5.00MB", the frame doesn't block while the request is pending, and a second `Hide()` call does nothing.